The rule model from part 013, the older engine, cannot run on the current injection code. Its rules use the older names for injection methods ("Normal", "Default") and for standard rule options ("Normal", "DirectReplacement"), and those names do not exist in the current enums. The plain-text engine also has no way to supply the plain-text signature as its content. Callers cannot tell up front whether a signature definition has images that can be embedded. Stored rules and existing callers should keep working on the current engine without being rewritten.

The older rule model compares against names like InjectionMethod.Default. Right now InjectionMethod only has MatchAndReplaceText and BestLocation, and BuildStandardRulesOptions has no Normal or DirectReplacement. I could rename everything in the older code, but stored XML and the transport configuration probably still carry the old names. So I'll add aliases to the enums instead: Normal equals MatchAndReplaceText and Default equals BestLocation, and on the flags enum Normal equals DefaultStandardReplacement and DirectReplacement equals DefaultDirectReplacement. Because an alias has the same value as its target, a check like Method == InjectionMethod.Default is really a check for BestLocation. ToString may also give back either name, so I need to look at how serialisation picks a name, probably through the SerialisableEnum attributes, before I trust round-tripping.

PlainTextInjectionEngine has no BuildContentToInject override. I'll add one that returns _options.Signature?.PlainText, which yields null when there is no signature. SignatureDefinition gets a CanEmbedImages property that is true only when Html is set and ImagesToEmbed is non-empty. I mark it JsonIgnore so it stays out of serialised output. This lets the image-embedding code decide whether to call EmbedImagesInto at all. HtmlDirectReplacementMatcher becomes partial so that FindIn, which the match-and-replace rule calls, can sit in a file of its own.

I also import the shared Models namespace. That probably makes the unqualified IsNullOrEmpty call in SignatureWithEmbeddedImages.HasImages ambiguous, so I'll switch it to IsNullOrEmptyGeneric. I still need to confirm that this helper exists and behaves the same way.

Tests should check several things. The plain-text engine should inject PlainText, and give null when there is no signature. CanEmbedImages should be false when Html is null, or when the images collection is null or empty. Each alias should equal its target value. A rule saved with the Default method should load with DoNotAddIfMessageContains filled in.